When an old database is opened and one of the version updates fails partway, for example on a user or entry the update cannot handle, the earlier updates and part of the failing one stay written. The file is then half-migrated, in a state no version of the program expects. A failed update should leave the database exactly as it was, so the user can fix the cause and try again.

Today Update reads the database version and then runs UpdateTo190, UpdateTo191 and UpdateTo193 one after another. Each runs only if CheckUpdateVersion accepts the connection, and each writes straight to the file. If DoUpdate throws, the exception propagates and every earlier step stays committed. The next open starts from a mixed state. I want the whole loop in one logical transaction. The provider already offers BeginLogicalTransaction and CommitLogicalTransaction, so I begin after GetDatabaseVersion and commit only after the loop completes. On any exception I roll back. A normal rollback would probably only unwind one nesting level, while the updates may open their own logical transactions inside mine. So I add a static RollbackLogicalTransaction on TpSQLiteDatabase, keyed by the connection string. It drops the whole depth to zero and rolls back the shared transaction, and it does nothing when no transaction is open.

After the rollback I call GetDatabaseVersion again. The version the provider holds for the connection was probably changed by the updates that succeeded, and it has to match the restored file again. Then I rethrow so the wizard still reports the failure. A test should build a 1.82 database with a record that makes the update fail, for instance a user whose summaries cannot be migrated. It should then check that the tables and the version are unchanged afterwards. A second test should check that the normal path still commits.